When reloading the list fails, for example because the query throws, the wait form opened during loading never closes. The screen stays blocked behind the splash. The wait form should always close once loading ends, whether it succeeds or fails, so that the user can keep working.

The load method first sets the splash manager's parent form and calls ShowWaitForm. It then sets a localized description, unbinds the grid, runs the LINQ query with ToList, and assigns the result to gridMain.DataSource. Only after all that does it call CloseWaitForm. If anything between show and close throws, whether the localized string lookup, the query or the data binding, control skips CloseWaitForm and the wait form stays up with the exception still propagating. I'll wrap that stretch in try/finally and move CloseWaitForm into the finally block. That closes the form on every path but leaves handling the error itself to callers, so I don't swallow anything.

ShowWaitForm stays outside the try. If showing the form fails, we never try to close a form that isn't open. The focus-by-ID logic after loading stays after the finally, so it still runs only on success. A test should force the query to throw and then check that the wait form is closed and the exception still reaches the caller.